When the procedure conversion job runs for a partition, it should record that partition's "Handle Procedure Updates" default as done (0) and log any errors under that same partition. The upgrade job that starts a conversion for every partition still to do depends on that flag, so it must be written correctly.

Today HandleProcedureConversion passes `Partition` to CommonFunctions.LogException and to DefaultsDataProvider.AddEditDefault. The partition the job is sent for arrives as the request data. `Partition` probably does not carry that id, so the default and the logs may land on a different partition than the one whose procedures were converted. The new HandleProcedures job sends one conversion per partition, passing the partition id as request data. It skips a partition only when its HandleProcedureUpdates default exists and is not 1. If the flag is written on the wrong partition, finished partitions keep being picked up again.

I will use `PartitionId` in all three calls, both catch-block log calls and the final AddEditDefault. I still need to check that `PartitionId` is parsed from the request data in this class, the same way HandleProcedures parses it. Tests should do three things. First, send HandleProcedureConversion for a fresh partition and assert that its flag reads "0" and that its flowchart bodies become blocks. Second, check that HandleProcedures does nothing for a partition other than 1. Third, check that for partition 1 it converts only the partitions not yet done.